Server reports give wrong totals when several result rows land in the same report cell. For example, variables that share a semantic name show only the last row's count instead of the sum. The reports also seem to keep pooled database connections after they finish, and the per-model report connects with placeholder credentials instead of the user's login. Reports should add up the counts that share a cell, return every connection they take, and use the real credentials.

Today writeDataToResults sets a cell to the current reader row's total. If a later row maps to the same row and column, it overwrites the earlier value, and the doc comment states this. The same assign-only pattern appears in the Reports code. When two variables share a semantic name, they resolve to one row, so one count is lost. Summing in SQL is not an option, because the rows only coincide after the client maps them to rows and columns. So each writer will read the existing cell and add it to total when the cell is not DBNull.Value. A cell that is still empty then simply takes the new total. In the form that takes a pooled connection by conidx, I will close the reader if there is one and call FreeDBConn afterwards, so the pool is not drained. The per-model connection string will build UserID and Password from myDBManager through SqlConnectionStringBuilder, so the report can probably reach the test model databases at all.

For tests, the existing parameterised report test should also check that every entry in owner.myDBManager.dbConnNames is empty after a run. The subgroup test becomes RowsThatMeetInOneCellAreAdded. It keeps the check that unclassified events count as group 0 ("M3,2,2"). It seeds a ModelVersions XML with variables A and B that both have semantic name S, plus policy rows. It then asserts that report 5 yields the single row "VAR_OUT_OF_USER_LIMITS,A,S,3".